The comparer that orders plates by distance from a reference point never reports two plates as equal. When their evaluated distances match, it still returns 1. That breaks the comparer contract and can make sorting unstable or throw. Equal distances should compare as equal.

The comparer takes the distance of each plate's position from referencePoint via StaticSelfHolder100.DistanceTo and passes it through InstanceHolder13510.Evaluate. It returns -1 when x's evaluated value is strictly greater than y's, which puts farther plates first. In every other case it returns 1, so an exact tie gives 1. Compare(a, a) is then nonzero, and Compare(x, y) and Compare(y, x) both give 1 for equal distances. The comparison is inconsistent, and sort routines can misbehave or raise an error because of it.

The fix is a tie check before the existing inequality: if the two evaluated values are equal, return 0. I compare the evaluated values and not the raw distances, because the ordering already rests on Evaluate and ties should be judged the same way. Evaluate is probably pure, so calling it again is fine, though I could cache the results. NaN compares unequal to itself, so it still falls through to -1; I note that without changing it here. A test should check that Compare(p, p) returns 0, that two plates at equal distance return 0 in both argument orders, and that the farther plate still sorts first.